Tests that redirect process-wide state, such as the settings directory, storage root and updates directory, sit in separate xUnit collections, so they can run in parallel and interfere. Each class also builds and deletes its own temp directory by hand. All such tests should run serially with one consistent temp-folder cleanup.

Right now Job1StartTests joins the "AppSettingsStore" collection. EqTests is in "StorageRoot", and the update server tests define their own collection. xUnit runs different collections in parallel, so two classes that each point a static at their own folder could probably overlap if one of those statics depends on another. I am moving every such class into a single ProcessWideStateCollection so they run one after another. Each class also invents a GUID path under the temp directory and deletes it in Dispose, some checking Directory.Exists first and some not. A shared TempFolder helper owns that path and its removal.

Job1StartTests differs from the other classes. The start has to create the settings directory itself, so _dir must not exist beforehand. So I point AppSettingsStore at _tmp.File("settings"), which is a path inside the temp folder that is not created yet, rather than at the folder root. Disposing _tmp removes whatever the start made. The tests should still show that the start creates that directory. The pending package and preset contexts are still drained in Dispose.